The locust disaster test does not show that locusts can happen in a real game. It jumps the clock to game second 720, tops the population up by hand, and adds pollution straight into the game before firing the pollution event itself. The 100-second quiet period after a swarm is checked only by firing that event again. The test should reach the locust disaster through ordinary play from era 4 on. It should check the reported loss of food buildings, and check that no second swarm comes when the food conditions return inside the 100 seconds.

Today the locust section of the test skips real play. It calls Game.UpdatePopulationNum to reach 40 people and Game.SetCurGameTime(720). It waits for gameTimes and gameDays to read 4, then draws Rain until GetFoodExponent passes 0.75. After that it adds greening plus 30 to Game.pollution and dispatches PollutionChangeEvent by hand. The lost count is the difference in food buildings before and after that dispatch. The quiet period is "checked" by dispatching the event a second time and seeing the count unchanged. The comment justifies the injection by saying play never gets pollution past greening. As long as no greenery is built, that claim looks wrong: gold's later buildings probably add pollution with nothing to offset it. So the test exercises the handler but not the conditions that lead to it, which are the clock, the era, and the real food and environment readings.

I want the disaster to come from play. I will loop while the game is running, gameTimes is below 5, and no "Locust" panel is up. Each turn draws one sign by priority, then waits 4 seconds. Love comes first whenever population is under baseTargetPopNumList[gameTimes] plus a margin of 6, so no era ends in defeat. Next is Rain when food is under 0.55, then Strokes.Light when medicine is under 0.45, then Strokes.Ray when safety is under 0.45. Everything else goes to Gold, which is where the pollution comes from. No wind sign is ever drawn, so greening never offsets it. I am not simply keeping the old setup and dropping the injection, because the jump to 720 still bypasses the real clock and the era change.

Once the panel shows, I assert GetCurGameTime() is at least 720 and GetPollutionExponent(true) is below 0.25. That ties the trigger to its stated conditions. I no longer have a clean "before" count, since buildings keep changing during the loop. So I take the loss from the last screen line starting with "损失食物类建筑" and parse it with Number. The original count is the current food buildings plus that loss. The 20%–40% range check, with a floor of 1, still applies to it. The "触发蝗虫灾害" text and history 110 being unlocked are checked as before. The loop's gameTimes bound and the isGaming check mean a failure to reach locusts ends in a failed assert rather than a hang.

For the aftermath, I note the game time when the swarm appears. I wait up to 11 seconds for the panel to close. Then I draw Rain and wait 7 seconds. New food buildings must push the count above the post-swarm level. Food must be above 0.75 while the time is still under swarm time plus 100. With the pollution conditions probably still holding, "Locust" must not show again. That tests the cooldown against a real chance to retrigger, where before it only redispatched an event.

One uncertainty is that the food-above-0.75 assert after the rain depends on the rain's yield. If that proves flaky, the wait may need tuning. Nothing else in the file needs to change for this.